The start and end date pickers in the CDR data analysis forms show dates in the system's short date format, not the year-month-day layout their custom format strings specify. How dates look then depends on the machine's regional settings. The date fields should display in the intended fixed year-first format on every machine, so date ranges read the same everywhere.

Right now dateTimePicker_DateStart and dateTimePicker_DateEnd both have CustomFormat set to "yyyy/MM/dd", but their Format is DateTimePickerFormat.Short. A DateTimePicker only uses CustomFormat when Format is Custom, so that string is ignored and the control falls back to the locale's short date pattern. The same mismatch exists on fromDatePicker in the other form, whose CustomFormat is "yyyy-MM-dd". The fix is to switch Format to Custom on each of these pickers. Changing the CustomFormat strings would do nothing while Format stays Short, so the Format setting is the part that needs to change.

This affects display only. The Value property and any query code that reads it probably behave the same, but I still need to check whether anything parses the picker's Text, because the text will now follow the custom pattern. The two forms use different separators, slash in one and dash in the other. I am leaving those as they are. A test should set a known date and confirm that each picker's Text matches its CustomFormat under a non-ISO culture.